The shared enumerations in clsEnums lack several values that callers now need. There is no TransApp app type, so the overview map has to reach into Standard.BaseClasses.Enums for it. There is also no Wolf analysis type, no Exchange or Testversion edition, and no location modes for updating a place or creating it only if it is missing. Add these so callers can use clsEnums alone.

Right now OverViewMap's MapType setter checks `_App.Version.AppType` against `Standard.BaseClasses.Enums.eAppType.TransApp`. That is the only place in it that leans on the other enum set, so I want clsEnums to carry TransApp itself. I'll give it the explicit value 100, which keeps it comparable with whatever the app version reports. Server, WetNet and BirdData use 400, 500 and 600, but the members above Server still need a look to confirm 100 isn't already taken. Probably the Standard enum also uses 100 for TransApp, and that needs checking too.

I'm adding the other members at the same time. Wolf = 25 follows RangeListeJahr = 24. Exchange and Testversion go after PreventionEdition = 2 without explicit numbers, so they become 3 and 4. Ort_Update = 8 and Ort_CreateIfNotExistDontUpdate = 9 follow Point = 7. Appending keeps every existing value stable. That matters because these numbers may be stored, for example in the registry. A test should pin down the numeric values, and check that a TransApp app still has the unsupported map types forced to Fundpunktkarte.